Zabuza's gameplay numbers are hard-coded as literals all over the mod. Examples are the Iron gained per cut, on a wet or chilled cut and on a silent kill, how long Iron and Wet last, Kijin timings and bonuses, Mist Rush, invisibility, and the 1.17 model scale. Tuning any of them means hunting through many files, and copies can drift apart. I want every tunable value defined in one shared place, with current behaviour left exactly as it is.

In this damage-handling component, several balance numbers are written inline. A silent kill calls AddIron with 2. A cut grants 2 Iron when the victim is wet or chilled by a partner, and 1 otherwise. Water damage on a still-living victim adds a 5 second Wet buff. AddIron adds one 10 second Iron buff per count, and only on the server. The same habit repeats across the mod: the Kijin duration, kill extension and cap, the lifesteal fraction, the speed bonuses, the silent-kill refresh, the hidden range and 1.17 appearing in three or more places. Any rebalance means hunting for literals, and it is easy to miss one.

I'm gathering these into one static class, ZabuzaStaticValues. Here that gives silentKillIron, ironPerWetCut, ironPerCut, wetDuration and ironLifetime, and the other components get their own entries. I prefer this to config entries or serialized fields on each component. It keeps a single source without adding runtime plumbing or networking concerns for values the server and client have to agree on. Each constant must carry exactly the value it replaces, so nothing plays differently. The comments that quote numbers, such as "lasts 5 seconds", should stay true once the values live elsewhere.

AddIron's loop and its server guard stay as they are. Only the lifetime passed to AddTimedBuff moves. Other files need the same substitution, and the remaining literals in the mod probably still need a sweep. A test should check that a plain cut yields 1 Iron, a wet or chilled cut 2, a silent kill 2, that Iron expires after 10 seconds and Wet after 5.